The level event for the start of line removal is exposed as OnLevel_Start_removing_Lines. Its lowercase "removing" breaks the naming used by every other level event, such as OnLevel_Stop_Removing_Lines. It should be renamed to match so subscribers can find and type it consistently.

The event manager declares a set of level events that all follow the pattern OnLevel_Start_X or OnLevel_Stop_X, with each word capitalized. The start-of-removal event is the one exception. The switch that maps LevelEventType.Start_Removing_Lines to a delegate returns this odd-cased event, while the enum member itself is already spelled Start_Removing_Lines. The mismatch is purely cosmetic, but it makes the API harder to discover. I am renaming the event itself rather than adding a correctly spelled alias, because an alias would leave two names for one event and let subscribers split across them.

Because this is a public event, every subscriber has to change in the same step or the build breaks. That covers the score handling code, which attaches and detaches the event on start and stop of play. There I am also renaming its handler method so it matches the event. It also covers the line tests and the logging script. The enum stays the same, and the switch arm for Start_Removing_Lines now returns the renamed event. The existing test already records the "Start_Removing" event, so a successful compile plus that passing test confirms the event is still raised.